Each view type (MPR, SPR, VR) currently registers its own handler that copies a SetFocusedAnnotationMessage into its view context's focused annotation. The same wiring is repeated in every view. It should live in one shared place with the other annotation message handling, so views cannot drift apart.

Today the MPR, SPR and VR view controls each attach the shared AnnotationMessageHandlers for delete and delete-all. Each then registers its own SetFocusedAnnotationMessage handler on the ThisView filter, and that handler writes message.AnnotationId into CachedViewContext.FocusedAnnotationId. The lambda is the same in all three views. AnnotationMessageHandlers already owns the annotation messages and takes the volume and a message-source creator in its constructor. So I'll add the focused-annotation state, an IReadWriteState<Guid>, as a constructor argument. It gets null-checked like the others, and the focus handler is registered inside the Attach methods. Keeping a lambda per view would keep the duplication.

This file constructs the handlers, so it now passes CachedViewContext.FocusedAnnotationId. The other views do the same, and their inline registrations go away. I still need to check that every Attach variant (Mpr, Spr, Vr) registers the focus handler on thisView and not on a group filter, and I need to look for any other callers of the constructor. A test should send a SetFocusedAnnotationMessage addressed to this view and check that the state takes its AnnotationId. It should also check that the constructor rejects a null state.